After opening the About dialog from the main screen and tapping OK, the main screen's periodic stats refresh seems to fire more than once a minute. It should refresh exactly once per minute, regardless of how many times the screen is paused and resumed, to avoid redundant server requests.

StartRefreshThread clears _abortThread and unconditionally creates and starts a new _refresher thread running RefresherThread. When the screen pauses (here, showing the About dialog) and then resumes, the old refresher is probably still asleep in its wait. Because _abortThread is reset to false before it wakes, it likely never notices the abort and carries on. A second thread then starts next to it, so two loops post to game_stats.php. I will add a guard: if _refresher is non-null and IsAlive, return after resetting the flag, so the sleeping thread simply keeps going and only one runs. This is simpler than joining or interrupting the old thread, which would block the UI or force it to handle interruption.

A test should sign up, open mnuAbout, tap btnOK, count posts to /tools/csv/game_stats.php, wait 61 seconds, and assert exactly one more post.